Several checks and data classes in the serialized map data crash instead of failing gracefully. A quest condition whose QuestId is not in the quest master list throws instead of evaluating to false. The same happens with an enum player-data test whose FieldName does not match a public field. Entry data classes also expose a Flags list that is never created, so reading or adding flags throws a null reference. Bad or stale data should make a condition false and give an empty flag list, never take the caller down.

Right now the quest condition reads QuestManager.instance.masterList.dictionary[QuestId] and casts the result to FullQuestBase. The indexer throws KeyNotFoundException for an unknown id, and the comment already says so. The later null check only covers entries that exist but are not FullQuestBase. For the enum player-data test, GetField(FieldName) returns null for an unknown name, and the very next access to enumObjVal.FieldType throws. In both cases the method should simply return false, which is what it already does for the other failure paths nearby.

For the quest lookup I will use TryGetValue and then cast with "as", so a missing id and a wrong type both give null and go through the existing `quest == null` return. I could wrap the indexer in a try/catch, but that is heavier and hides other faults. For the enum case I add a null check before IsEnum. I leave the int unboxing caveat as it is.

The Flags properties on the enemy entry, JournalEntryData and CreateObjectEntryData are get-only with no initializer, so they are always null. I will initialize each to a new list. A serializer can probably still fill a get-only collection in place, but that needs checking against the deserializer settings. Tests should cover an unknown QuestId returning false, an unknown enum FieldName returning false, and new or deserialized entries having a non-null Flags list that keeps its contents.